The hand-maintained socket serializer methods are hard to read. Locals have names like read2, read3, read2a, read1a, fooItems, fooItem, fooRead1, i0, item3 and readValue0, which say nothing about what they hold. This makes every review of the reader and writer methods slower and errors easier to miss. I want these locals to have names that describe their contents, such as the field they read or "list" and "item" for repeated fields. Serialization behaviour and wire output must stay exactly as they are.

The Read and Write methods here follow a fixed pattern. Each Write checks the exact type, then writes fields; repeated message fields loop over the list, writing one header and sub-item per element. Each Read switches on the field number, creates the message on first use, and reads scalars, nested messages or repeated elements. The logic is fine. The local names are the problem. Some are numbered after the field (read2, read3, item3, item1). Some are placeholder names (fooItems, fooItem, fooRead1, i0). Others are generic (readValue0, read2a, read1a). Spacing is also odd in places, such as `read3 . Add(item3)`. A reader has to trace each name back to its assignment to learn what it holds.

I rename in place and leave the code structure alone. For single fields, the local takes the name of the field in camel case: msg, nickName, itemchange, dropItem. For repeated fields, the collection becomes list, the element becomes item, and the loop index becomes i. These names are short and uniform across every repeated-field block, so readers see one shape repeated. Pulling the repeated-field loops into a shared generic helper would remove more code. It would also change the code structure and is a larger review than I want. The token, writeToken and fieldNumber names already read well, so they stay. The companion files are being cleaned the same way, by dropping the redundant __typed alias and replacing numbered locals like num763 and value177. That keeps the style consistent.

The main edge case is C# scoping. All case sections of a switch share one declaration space. So a name I introduce must be unique across every case in the same switch, and must not collide with value, source, fieldNumber or the token locals. In S2CNoticeNtf the read uses msg in one case and list in another, which is fine. In S2COpenServerFundDirectBuyNtf it is itemchange and list. I still need to check the cases that are not part of this rename, such as field 2 of S2CQuitGuildNtf. A later case declaring its own list or item would stop the build, and it is better to find that out now than through a confusing error. In the writers, each repeated-field loop sits inside its own braced block, so reusing list, i and item across methods does not clash.

Semantics must not move. The null checks before assigning msg, nickName, itemchange and dropItem stay the same. The element reads still pass null, so each element is a fresh object. The do-while still loops on TryReadFieldHeader with the captured field number. In S2CRemoveAchievementNtf, both the packed branch and the unpacked branch append to the same local, now named list. I am not touching how the read-side list relates to the message's own collection. That is outside a rename, but it is probably worth a separate look.

The existing comments still make sense after the rename. They describe behaviour, not variable names, so none of them mention the old locals. I'll check that nothing else in the project refers to these locals. They are method-scoped, so nothing outside should.

For tests, the key property is byte-identical output. I would round-trip each affected message: S2CNoticeNtf with language items, S2COpenServerFundDirectBuyNtf with prize items, S2CPeriodMissionListNtf, S2CRecentTeamersResponse, S2CQuitGuildNtf, S2CRefuseApplyNtf, and S2CRemoveAchievementNtf. I would compare the serialized bytes with output captured before the rename. For the aids reader, one case should cover the packed form and one the unpacked form. Empty lists and null strings are worth including too, and a clean build is itself the check on scoping.